In GameManager, the InitResetObj method takes a last boolean parameter named just "c", so callers and readers can't tell what it controls. Rename it to say that it requests a callback, so the signature documents itself. Behaviour should stay exactly the same.

InitResetObj takes a sprite, a position and a boolean named c that defaults to false. It reuses the first entry of resetObjControls if the list is not empty and calls Init on it with those three values. Otherwise it instantiates resetObjFly under this transform and calls Init on its ResetObjControl. The single-letter name says nothing about the flag, and the ResetObjControl.Init it feeds probably treats it as a callback toggle. Naming it callBack makes the intent readable at the declaration.

This is a pure rename. The default stays false, and both forwarding calls pass the same value through, so runtime behaviour is unchanged. One thing needs checking: any caller that passes the argument by name (c: true) would stop compiling, so I'll search the project for such calls. Positional callers are unaffected. No behavioural test is needed beyond confirming that the project still compiles.